The FAMIX 2 export writes wrong class flags and malformed booleans. Marking a class as a data class also sets GodClass, BrainClass, RefusedParentBequest and TraditionBreaker to true. Field and method booleans come out as "True"/"False" instead of lowercase "true"/"false". The export needs correct flags and lowercase booleans so FAMIX consumers can read the file reliably.

In the FAMIX 2 exporter, the class writer builds all five design-flaw flags from classDefinition.IsDataClass. So any data class is also reported as a god class, brain class, refused parent bequest and tradition breaker. The field and method writers hand IsStatic, IsAbstract and IsConstructor straight to WriteLine. That formats them as .NET's "True"/"False". The stub flag in the same file already uses the `? "true" : "false"` form.

Only DataClass has a source property here, so I'll write the other four flags as a literal false rather than guess at a mapping. For the field and method booleans I'll use the same ternary as stub instead of something culture-dependent like ToString().ToLower(). I'll extend the existing export test. It should set IsDataClass on Circle, check for "(DataClass true)", and check that none of the other four flags is true. It should also check for lowercase hasClassScope and isConstructor, and that no " True)" or " False)" appears anywhere.